Projection codes that put the zone number directly after the datum name, with no hyphen between (such as "JPNGSI09-7" or "JPNGSI18-7-C" for Tokyo-datum plane zones), are rejected as unknown. Drawings that carry these codes cannot be projected. They should resolve to the matching Japanese plane-rectangular zone.

The `Code` regex accepts an optional zone only in the form hyphen plus one or two digits. Any further parts must each start with a hyphen. For "JPNGSI09-7", the datum `JPNGSI` matches, the zone group cannot match "09" because there is no hyphen, and the trailing group cannot start either. So the whole match fails and the code is probably reported as unknown. I plan to make the hyphen before the zone optional. The zone then becomes "09" or "18", and the "-7" and "-C" suffixes fall into the existing trailing group. Changing only this regex keeps the fix small instead of adding a second pattern or a special case for this spelling.

I need to check that longer datum names still win. `JGD2011` and `JGD2000` come before `JGD` in the alternation, so "JGD2011" should not be split into `JGD` plus zone 20. Backtracking on malformed input deserves a look, though, because a bare "JGD20" now parses as zone 20. The test should show that the origins of zone IX (36°N 139°50'E) and zone XVIII (20°N 136°E) map to (0, 0). Zone XVIII covers two-digit zones and the extra suffix.